When a purchase return line's quantity and price are set on the purchase return detail page, its amount is not filled in. The selected record and the displayed row both need an amount equal to price times quantity, so totals and saved returns are correct.

Right now this block fills in qty through Divide4Fix(quantity, purchaseSpec, 1), plus giftReturnQuantity and price, on the selection record sel. It then copies those values onto the displayed item, together with returnQuantity, productionDate and expiryTime. It never writes amount, so that field keeps whatever value it had before, or none at all. Whatever uses these rows probably sees a line total that doesn't match the new price and quantity.

I'll compute the amount once on sel as Multiply2Fix(purPrice, quantity), using the same helper style as the qty line. Then I'll copy sel["amount"] onto item, the way qty is already copied, so the two can't diverge. I'm using the raw quantity, not the spec-divided qty, because purPrice probably matches the base unit. That assumption still needs checking against how the price is defined. A test should confirm that for a given price and quantity, both sel and item hold the product rounded by Multiply2Fix. It should also cover a zero quantity.